The story chains that drive the rooms rely on condition events that wait for the player (an interaction having run, the inventory bar opening or closing, an item being selected, walking into a trigger area, another chain finishing) and on one-shot events that stop a character, make a thing unclickable or put a character into a passive talking mood. None of this is covered by the story interaction tests, so a chain that skips ahead or stalls would go unnoticed. I want tests showing that each wait holds until the game actually does its thing, and that the one-shot events take visible effect at once.

The story interaction tests cover dialogue, music and interactions on tap, but no test drives a chain through the condition events in real play. I want to check two things: that each condition really blocks, and that the one-shot events change what the player sees. I can build both from the room, thing, chain and event helpers the file already uses.

For the conditions, I put them all in one chain, each waiting for something different, and end it by giving a "done" token. One chain tests more than separate tests would, because it also checks the order and that no step releases early. The loop runs half a second and asserts that currentIndex is still i. Then it does the deed, runs a few seconds, and asserts both the game state and that currentIndex is now i + 1. The either-interaction event gets two things, a book and a candle, and only the candle is tapped. So the chain moving on after only the candle is tapped shows that one of the two is enough. The other chain only waits for a token. Adding that token lets me check that the chain-ended condition follows the other chain's finished flag.

The setup needs some care. The proximity gate needs Bertram to have a tagged foot collider and the gate to have a trigger box. I put both on a layer outside the tap mask so that tapping at the gate's position reaches the floor and walks Bertram there, rather than being caught by a collider. The inventory button opens the bar on a right drag and closes it on a left one, which gives separate Open and Close waits. Selecting an item needs a real slot in the bar. That means a slot prefab with a sprite, a tween and an item component whose select and deselect curves are flat and short, plus a key sprite on the database item and the key added to the inventory. Then clicking the "Key" object stands in for the player's choice. I don't yet know whether the slot is named after the item in every case, so that lookup needs a check when I run it.

For the one-shot events, the chain waits on a "stop" token, then sets Bertram to idle, makes a chair unclickable, and puts a second character, Gavin, into a passive talk state with a happy mood. I first tap far to the right and run briefly so that Bertram is mid-walk. The walk sprite has its Animator and Gavin's talk sprite is inactive. After adding the token I step a single frame and expect the whole chain to be finished, because one-shot events should not take time.

The checks that follow are these. Bertram stays where he stopped, at a negative x, so he really was stopped short. His walk Animator is gone. The chair is no longer clickable and its collider is disabled. Gavin's talk sprite is active and his walk sprite is not. His animator is in "PassiveHappy_E". Finally, tapping the chair for a few seconds must not activate it, and nothing is said. That last part covers the clickable flag actually blocking input, not just being set.

No production code should need to change for this if the events behave as intended. If a test fails, the failure should point at the event concerned, for example a condition that passes on the first frame. The assertions should pin down that each wait holds, which state it was waiting for, and that the one-shot effects happen within one frame and last.